Some JobManager message classes answer their class and field attributes under the wrong attribute kinds. JMBkpJobUpdateBulk and JMAuxCopyJobUpdate return their DataContract attribute only when asked for Annotation, and their XmlRoot only when asked under a generic "Xml" kind. Asking for DataContract or XmlRoot gets null. Every class should answer for its own kinds so that serialization and reflection-style lookups find the right attributes.

Right now the class-attribute switch in JMBkpJobUpdateBulk returns a new XmlManagedMsg.IMWSDataContract under AttributeEnum.Annotation and the XmlRootAttribute("JobManager_JMBkpJobUpdateBulk") under AttributeEnum.Xml. The field-attribute switch for bkpJobUpdate does the same with its XmlElementAttribute. So a caller that asks getClassAttribute(AttributeEnum.DataContract) gets null. Annotation is also what the field switch uses for IMWSDataMember, so the kinds overlap. The plan is to use the specific members DataContract, XmlRoot and XmlElement. The List and Annotation-for-data-member cases stay as they are, and so does Serializable. The other case-by-case mismatches, such as XMLTYPE and XMLSerialization in sibling classes, get the same renaming, and JMAuxCopyJobUpdate gets the identical fix. I am not remapping the enum so that the old spellings mean the new kinds. That would leave one value meaning two things.

The file also drops the `using XmlManagedMsg = XmlManagedMsgBase.XmlManagedMsg` alias, in line with sibling files that now reference CSMessageBase directly. The XmlManagedMsg.* names still need to resolve without the alias, and that needs a check across the project. A test should check that JMAuxCopyJobUpdate and JMBkpJobUpdateBulk return an IMWSDataContract for DataContract. It should also check that a class like JobDetailGeneral still answers Serializable.